When a ball changes its number to match the current sum while a lock-on slot is still free, it should be locked automatically. Today it is not locked if any nearer matching ball exists, even one that is already locked, which wastes free slots.

In GameManager, the auto-lock path loops over GL_Balls looking for a nearer candidate that would take precedence. Each other ball must be active and match GL_BitPanel.GL_Sum. The remaining two conditions, however, test target.GL_LockOn and target.GL_Visible instead of the other ball's. They repeat the early return above, so they are always true here. As a result, any nearer matching ball blocks the lock, whether or not it is locked already. A ball that is already locked is not competing for the slot, so it should not block. I want to check GL_Balls[i].GL_LockOn == false and GL_Balls[i].GL_Visible == true. Then only a nearer ball that is visible and not yet locked wins. I also want to drop the comment that describes the old behaviour.

The test sets POW_LOCKON_COUNT to 3, so slots stay free. It sets three visible balls and gives one of them number 2. With the sum at 1, the matching ones probably lock. The test then moves that ball next to balls[0] and sets its number to 1. After a short wait, it asserts that balls[1] is locked and that there are no errors.